The compute path in GraphicsDevice no longer builds against the reworked RHI surface. Device submission now takes a collection of command buffers, and texture-to-buffer copies take a separate source region, buffer layout and extent. Kernel dispatch and compute readback need to be updated to the new signatures so the project compiles and readback keeps returning correct pixel rows.

Right now kernel dispatch finishes an encoder and passes the single command buffer straight to `_device.Submit`. The compute readback helper does the same. The image readback wraps everything in one `RhiTextureToBuffer` object that carries the region, the staging buffer, the offset, an extent from `ExtentOf`, and the padded row pitch. The RHI now wants a list of command buffers for Submit. For copies it takes the `RhiTextureRegion`, then an `RhiBufferTextureCopy` holding buffer, offset, bytes per row and rows per image, then an `RhiExtent3D`. The other call sites in the renderer are moving the same way. Examples are `_device.Submit([buffer])` and the card atlas readback that already uses `RhiBufferTextureCopy` with `RhiExtent3D`.

I'll wrap each Submit argument in a one-element collection expression. I'll rebuild the copy from the same values: offset 0, `paddedRow` as the row pitch, `image.Height` as rows per image, and an extent of width, height and slices. The rows-per-image value is new. It has to be `image.Height`, so that for layered images each slice lands at `paddedRow * image.Height` bytes. That matches both the staging size and the unpack loop over `image.Height * slices` rows. The `ExtentOf` helper may now be unused here, so I still need to check its other callers. A test should read back a multi-slice texture and compare every unpacked row with the uploaded data.